The structural catalog classes, including STRUCT_ExtrusionFabricatedComponentNames, each declare a different work-share type, some with their own import options. These are standard catalog data and should be treated the same way when shared, so they need one consistent shared-standard work-share category.

Right now STRUCT_ExtrusionFabricatedComponentNames is tagged with WorkShareTypeAttribute.WorkShareType.Shared. Its sibling classes in MideRo.DataLayer.Struct carry an assortment of types: Selection, CopyLatest, Global, User, PxS, Aggregate, and a combined Figure | WorkShareSingle with explicit import options. They all describe standard catalog data, so the mix makes sharing behaviour hard to predict. I'm moving them all to WorkShareType.SharedStandard. For this class I only swap the enum value. It never passed ImportOptions, so nothing else in the attribute changes, and the COM Guid and ClassInterface stay as they are.

The sibling classes also need their update-pass values moved to SinglePass or DualPass, their revision subtypes renamed, and any comments that describe dropped import options deleted. Whether this class sets mUpdatePass in its constructor still needs a look. A test should check that reflection returns SharedStandard for every struct catalog class and that the COM GUID is unchanged.